Default alert preferences are not found when the role stored in AlertPreferencesDefaults differs in letter case from the role name the code passes in. Users then get no defaults. The lookup should match the role whatever its casing, as the user role queries already do.

GetDefaultAlertPreferences passes role.ToString() as @Role and compares it with Role = @Role. In the database that comparison is probably case-sensitive. The enum name AdlUserRolesEnum gives a fixed casing, and rows seeded or edited by hand may use another, such as all capitals. A row like that never matches, and the Scalar returns nothing. The user queries elsewhere now compare upper(u.Role) against the upper-cased @Roles array, so I apply the same rule here and compare upper(Role) = upper(@Role). Normalising only in C# would not help, because the stored value is what varies.

The CareGiverType and ServicePackageCode matching and the ORDER BY ... LIMIT 1 preference stay as they are. upper() on the column may keep a plain index on Role from being used. That table is probably small, but it is worth checking. A test should seed a default row whose Role has different casing from the enum name and assert that its preferences come back. It should also check that a row for another role is still not returned.